On the delivery corporate account adjustment page, the startup scripts registered from code-behind are JavaScript calls with no trailing semicolon. They should end with one, so each call stays a complete statement even when it is joined with other scripts.

The code-behind registers client scripts through ScriptManager.RegisterStartupScript with the addScriptTags argument set to true. Three calls pass a bare call expression: "AlertMessage()" when the first cell of the result is "1", and "Display(1)" or "Display(2)" depending on whether ds.Tables[0] has rows. Each script text stands as an unterminated statement. That probably works alone, but when the text is combined with other startup blocks, a missing semicolon can make the next statement parse into the previous one or throw a syntax error. Terminating each call explicitly removes that risk.

I am making the smallest fix: append ";" to each of the three strings and leave the keys, types and conditions alone. I am not rewriting the calls as function wrappers or combining them. Other RegisterStartupScript calls elsewhere in the file still need a look for the same issue. A check should confirm that the rendered page includes "AlertMessage();" or "Display(1);"/"Display(2);" in the right branch, and that the client behaviour is unchanged.